The moon tests build their landing scene through their own copy of the boot, route and land sequence, using the Example namespace's Host. The tests should reach the moon the same way the existing job tests do, so the two suites cannot drift apart.

Right now the Land helper in MinecraftMoon.Tests calls Host.BootShip, changes the level to MoonRegistry.LevelIndex, and hands the result to Host.Land. That is the only reason this file imports the Example namespace. JobTests already has a LandOnMoon routine that does the landing, so keeping a second copy here is duplication. If the two ever disagree, these tests would be checking a different landing than the one the job tests cover.

I will have Land call JobTests.LandOnMoon and then look up the scene by name from its currentLevel.sceneName through SceneManager.GetSceneByName. The Example import then goes away. I still need to confirm that LandOnMoon is reachable from this class and that the scene is loaded by the time it returns, because GetSceneByName gives back an invalid Scene otherwise. Dispose still calls Engine.Reset, so each test starts clean. The existing position assertions that use Near should keep passing without changes.